The TLS client built by the MQTT client factory accepts any certificate the broker presents. Its TLS options pass every certificate through, so turning TLS on does not check which broker the client is talking to. The client should only connect when the broker's certificate is trusted by the machine's normal certificate validation. A self-signed broker should be refused until the user trusts its certificate, then accepted. This matters because a TLS option that checks no certificate gives a false impression of what is being checked.

The TLS branch of the client options builder sets `UseTls`, pins `SslProtocol` to TLS 1.2, and installs a `CertificateValidationHandler` that always returns true. Because of that handler, no chain or name checks run. The current test, `TlsClientConnectsToTheTlsBroker`, passes against a broker whose certificate is self-signed only because of this. I'll drop the handler and keep the rest of the TLS options, so MQTTnet falls back to the platform's default validation. I could write a custom handler that pins the broker's thumbprint, but that would need configuration the factory doesn't have. Relying on the OS trust store is simpler and matches how users expect TLS to behave.

The test has to show both sides. Against a fresh TLS broker, `ConnectClientAsync` should now throw. Then the test makes the broker's certificate trusted and the same factory should connect. To get that certificate without reaching into the server's internals, I'll open a raw `SslStream` to the port with a validation callback that captures whatever is presented. I'll add it to the CurrentUser Root store and remove it in a `finally`, so a failing assertion doesn't leave it behind. The existing check that a non-TLS client can't reach the TLS broker stays.

There are edge cases to look at. Default validation also checks the host name, so I still need to confirm that the broker's generated certificate matches "127.0.0.1". Writing to the CurrentUser Root store may behave differently across platforms, and on some systems it may prompt. I'll rename the test so it says the client connects only once it trusts the certificate.